The Android bridge class js002 is hard to read because its locals and parameters have throwaway names. The parameter of logEvent is called stt, and every method that reaches the current activity stores it in a variable named t. Anyone maintaining this wrapper has to work out what each name means before they can trust the calls. I want these names changed to say what the values are, with no change in behaviour. The same Java method names and arguments must still be sent, and the log output must stay the same. The public method signatures callers use must keep working.

Right now js002 has several static entry points: logEvent, showVideo, showVideoGetItem and the exit method. On Android each one creates an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads the static "currentActivity", and calls a method on it by name ("logEvent", "showVideo", "showVideoGetItem", "exitGame"). The activity is kept in a local named t, and the logEvent argument is called stt. Neither name says anything. The activity is the important object in every one of these bodies, so it should be called activity. The logEvent argument is an analytics event name, and callers build it as strings like "nextGuild_" plus a counter, so eventName fits.

I am only renaming, not extracting a shared helper that fetches the activity. The repeated fetch-and-call pattern does suggest a helper, but a helper would change structure and call order. Here I want an edit that is obviously behaviour-neutral. Each method also keeps its own Debug.LogError line, so merging the bodies would not remove much. The Java method names passed to Call are strings that must match the activity side, so they stay exactly as they are.

Renaming a parameter in C# only matters to callers that use named arguments. Callers probably pass the string by position, as GuideLayer does, but a search for "stt:" is worth doing to be sure. The Debug.LogError prefix "js002::logEvent:" stays the same, so existing log filtering still works. The non-Android branch of showVideoGetItem, which finds the "Btn" and "ChestGame3" objects, is not touched. In GuideLayer I am also tidying the matching spots: the extra parentheses around newXuhao in the logEvent call go, which does not change the string, and the Vector3 locals in the point-offset branches get the clearer name pos.

There is little to test beyond compiling. A device check should confirm that logEvent still sends the same event string through activity.Call("logEvent", ...), for example "nextGuild_1" on the first guide step. It should also confirm that showVideo, showVideoGetItem and exitGame still reach the activity on Android.